In the cell-address Merge method, the two halves of an "a:b" address sit in locals named typeLine and typeLink. Those names say nothing about what they hold, and they confuse anyone reading the range-widening logic. The locals should be renamed to reflect that they are the start and end cells of the range, and the comments that mention them should match. Merge must behave exactly as it does now.

Merge splits Address on ':' and keeps the first part as typeLine and the second as typeLink. When there is no colon, both take arrAddress[0]. It then runs the letters-and-digits regex on typeLink, widens the column letters and the row number against the incoming _address, and writes Address back as typeLine + ":" + the new end. So typeLine is always the start cell, which is never touched, and typeLink is the end cell, which gets widened. The names look unrelated to that, which makes the comments and the final concatenation hard to follow. That is the only problem here.

I'll rename them to start and end. These names match what the later comment already describes ("the start part typeLine is kept"). I'll also update the Korean comment that names the two pieces and drop the identifier from the English one. I'm leaving the odd ternary alone, where both branches yield arrAddress[0] for the start. Its comment explains it exists to strip the colon. Simplifying it is a separate cleanup, and I want this change to be a pure rename with no chance of changing behaviour. Both locals are scoped to the method, so nothing outside needs to change.

Tests should lock in the current behaviour both with and without a colon. "A1:A1" merged with "B3" should give "A1:B3". A single-cell address should still produce start:widened-end. Where the existing end column or row is already larger, it should be kept.